The fit result selector's info panel shows RMS error, AIC, BIC and average log-likelihood after the goodness-of-fit tests. We want those four replaced by the Kuiper statistic, the Kolmogorov p-value, the fit p-value and the Shapiro statistic, so users get test-based measures beside Anderson-Darling, chi-square and Kolmogorov-Smirnov.

In FitResultSelectorDisplayItem, the info text is built by a run of _AddStatistic calls. It covers Anderson-Darling, chi-square and Kolmogorov-Smirnov, then RMSError, AIC, BIC and AvLogL. If _InfiniteStatistic is set, it ends with the localized "TooltipDivergentStatistic" footnote. The FitStatistic enum is getting Kuiper, PKolmogorov, PValue and Shapiro after AvLogL. I swap the last four calls for these rather than appending them, so the panel keeps the same length. The three test statistics stay first and in their current order.

The new values will probably need EnumText descriptions and localizer strings. They will also need real computation wherever fit statistics are evaluated, and I still have to check that _AddStatistic handles them. A p-value that comes out infinite or undefined should still raise the footnote. I'm assuming _AddStatistic is what sets _InfiniteStatistic, and I need to confirm that. Separately, the Excel write dialog is switching its combo labels to the Abbreviation format, so abbreviations for the new entries matter too. A test should check that the info text lists exactly these seven statistics in order. It should also check that the footnote appears only when one of them diverges.